The exam component no longer builds against the current version of the Lorririx API library, because the file-encryption helper now lives in a sub-namespace there. Until it compiles, nothing that depends on it can be built or tested, including the new check of the data-initialize menu. The code should build again, and reading and writing encrypted exam XML should behave exactly as before.

The Exam class uses `Lorririx.API.CryptoFile` in three places. One is the `crypt` field. One is a local `crypto` that reads `ks_ksxx.xml` from the `\DownLoad\UniExaminfo` folder under `WorkPath` into a DataSet. One is a local `cryptoFile` that writes the built `xmldoc` to `FilePath`, replacing the plain XML. Each time the name is fully qualified. Now that the class sits under `Lorririx.API.Classes`, all three references fail to resolve. I could add a using directive or an alias at the top. I'll keep the fully qualified form and just insert `Classes`, though. It matches how the file already writes the name, it keeps this edit small and easy to read, and it avoids any clash with a `CryptoFile` name that another imported namespace might bring in. The calls themselves (`ReadXml`, `Write(ref xmldoc, FilePath)`) keep their shape, so I'm assuming the moved class kept the same members. That assumption still needs a look against the library.

I'm also adding usings for the exam-page entity, exam-page-mode entity and exam-page composition logic namespaces. This is probably so the class can refer to those types by short name. I need to check that none of them brings in a type named `Exam` or `LocalDb` that would make the current names ambiguous. No test aims at the namespace itself. The new data-initialize test can only build and run once this file compiles. That test then covers the rest: declining leaves the site tables filled, accepting empties them, drops the `ST_TK_9170` bank and deletes its folder, keeps the system banks, clears `SchoolID`, and still allows logging in again.